Our view-controller and settings-model code contains many casts that do nothing: the value already has the target type, or the member is reachable without an interface cast. They clutter the code and hide which conversions really matter. Remove them with no change in behaviour.

In this file, NamedModelObject returns ModelPlateSection through an "as DocumentModelWrapper.INamedObject" cast. The points-read check also casts CurrentReaderSettings.ReadType to ReadType before comparing it with ReadType.Endpoint. Since the property overrides one typed as INamedObject, ModelPlateSection probably already implements that interface. ReadType is probably already of the ReadType enum type. If both hold, each cast is a no-op. The other files have the same pattern: interface casts before Clone or ParentDocument calls, and (double) casts on arguments to SetProperty.

I'm keeping this to removals that can't change which overload is chosen or how a value converts. If ReadType were an int, or ModelPlateSection's declared type did not implement the interface, the build would fail, so the compiler is the guard. Explicit interface implementations are the risk, and I still need to check each one in the other files. The Endpoint branch stays as it is. Existing tests of the points-read note for endpoint and kinetic reads should pass unchanged.